The page-contents and conformance code in the ABCpdf14 Operations namespace has no shared messages for its errors. It has nothing for a page number or end page number out of range, contents used before pages are added, settings changed after pages are added, or a conformance that is not PDF/A or PDF/UA. Messages should be consistent and defined in one place.

The file ends with its one namespace block. Code in WebAlvetor.ABCpdf14.Operations that validates page ranges, page-content state, per-property locking and conformance arguments probably needs message text it can reach. Right now nothing there supplies it, so those call sites either fail to build or would each embed their own wording. Other files are also being brought onto ABCpdf14, for example the Internal namespace renamed from ABCpdf12. So it makes sense to put the messages in the same Operations namespace as the callers. I want them in an internal static class of const strings named SR, which the callers probably expect. I am adding a second namespace block at the end of the file rather than touching the existing code.

Many of the property messages share the same text, "This property cannot be changed once pages have been added." I still keep one constant per property: deinline, preflight, annotations, color, images, unicode regeneration, unique streams, and inline-image and non-clipping-path operator exclusion. That way each message can diverge later without touching call sites. The callers still need a check that every referenced SR member exists. A test should assert the exact exception messages for an out-of-range page, an out-of-range end page, and an invalid conformance argument.